When a pending order's stop loss is modified at the broker, the trailing manager that tracks that order never sees the new SL value. Trailing then keeps working from a stale stop. Modifications to pending orders should reach tracked orders the same way other order updates already do.

Right now the broker-side handler only forwards updates whose action is Opened, Accepted, Changed, Closed or Deleted. When a pending order is modified, the action is EUpdateAction.PendingOrderModified, so it falls through that check. The tracked copy that TrailingManager holds never gets the new SL. I could have ModifyOrder raise Changed instead, but PendingOrderModified probably carries meaning for other listeners, so I'd rather not reuse Changed. The smaller fix is to add PendingOrderModified to the set of actions that are forwarded. I still need to check that whatever consumes these updates copies SL onto the tracked object for this action.

The test should place a buy stop with an SL and hand a clone to TrailingManager.AddOrder. It then quotes until SLTrailingDif is no longer NaN, so trailing is active. Next it modifies a separate clone's SL to 1.0990 through _broker.ModifyOrder and asserts that the call succeeds. Finally it waits until the tracked clone's SL equals 1.0990. Using separate clones proves the new value came through the update path and not through a shared reference.